The HUD life-refill code carries casts that do nothing. One is a double cast on a value that is already a double. The other casts an operand to float when the division already happens in float. They make the arithmetic harder to read and get flagged as noise. The wanted result is cleaner code with the exact same refill timing and countdown fill behaviour, as part of a wider cleanup of redundant casts across the project.

In HUDSceneCtrl the elapsed time since the last life fill comes from ts.TotalSeconds minus lastTimeStartFillLife. It is then truncated to int to get passedSecond, which yields the number of refilled lives and the cooling seconds. TotalSeconds is already a double, so the (double) cast changes nothing. Subtracting lastTimeStartFillLife probably still gives a double, and the outer (int) cast is still needed to truncate it. In the countdown coroutine, TimeCountDown is cast to float before dividing by PLAYER_REFILL_LIFE_SECOND. That cast alone makes the division a float division, so the second (float) on the divisor is redundant. I keep the first cast. Dropping it would turn this into integer division and pin the fill at 0 or 1.

Neither edit changes behaviour. The division by PLAYER_REFILL_LIFE_SECOND still throws if that value is zero, as the comment warns. I am not touching that. The same kind of cleanup applies elsewhere: float divisors in RoadManager, needless (int) around Mathf.RoundToInt, `as GameObject` after Instantiate, and stray double semicolons. Any test should check that the fill amount and the computed refilled-life count stay the same for sample elapsed times.